The data helpers in the master class still talk to the database through OleDb and the Jet 4.0 provider. Their default connection strings point at an Access-style main.mdf that needs a password. Jet is not available where the app now has to run, and the rest of the project is moving to a SQLite main.db. So every generic query helper fails: the aggregate query, the table-returning queries, the date-range query, and the SMS list adder that relies on them. These helpers should read and write the SQLite database, with defaults pointing at main.db, so that the forms and tests built on them work again.

Today every generic data helper in master builds a System.Data.OleDb object. The table fillers create an OleDbDataAdapter from the SQL text and a raw connection string and call Fill. sql_agre_query builds an OleDbConnection, sets its ConnectionString inside the Try, opens it through SQLCOMMAND.Connection.Open(), and runs ExecuteScalar. The optional defaults on sql_agre_query, sms_list_adder, sql_table_return_query and sql_table_return_date_base all name the Jet 4.0 provider, a main.mdf file and a database password. None of that can work against a SQLite file, and the Jet provider is probably missing on the target platform anyway.

The fix is to switch the import to Mono.Data.Sqlite and swap each OleDb type for its Sqlite counterpart. I also want to stop passing raw connection strings around. The strings carry |DataDirectory|, and a SqliteConnection will not expand that the way the OleDb stack did. TableAdapterBase.OpenConnection looks like the shared place that resolves the data directory and hands back an open connection, and the generated table adapters probably already use it. So every adapter here gets TableAdapterBase.OpenConnection(conn_str) instead of the string. In sql_agre_query, the command's Connection is set from OpenConnection inside the Try. That keeps a bad path or missing file inside the existing catch, as the old Open() call was. The SqliteConnection created up front then only serves the SqliteCommand constructor. It is never opened, so it is harmless.

I could instead keep passing plain strings to SqliteDataAdapter and rewrite |DataDirectory| locally in each function. That would copy path logic into half a dozen places and drift from whatever the table adapters do. Going through one helper keeps the file paths consistent. I should still check whether OpenConnection caches or shares connections: the adapters never dispose what they are given, so a fresh connection per call would leak handles. If it shares one, that is fine.

The defaults become "Data Source=|DataDirectory|\data\base\main.db", with no provider and no password. Callers that pass their own string, such as My.Settings.mainConnectionString, need that setting to be a SQLite string too, and that lives outside this file.

The SQL the helpers build still needs a look. sql_table_return_date_base wraps the field in square brackets, which SQLite accepts as identifier quoting, so that part should survive. The callers' where clauses and date literals may contain Jet-only syntax such as # delimiters or IIf, which SQLite will reject. sql_agre_query returns a Double. SQLite's ExecuteScalar gives an Int64 for MAX(num) and COUNT, and the existing conversion in the unchanged part of the function should absorb that. sms_list_adder reads MAX(num) into an Int32? through sql_agre_query, which returns 0 on DBNull, so an empty table still yields 0.

Tests should exercise these helpers against the real main.db under Application.StartupPath\data\base. One check is that sql_agre_query returns a count or max from a table, and returns 0 when the table is empty. Another is that sql_table_return_query and the date-range variant fill a DataTable. Others are that the phone book updater inserts and then updates by code without duplicating rows, and that login reads the user table through these paths.